When the device's native unit differs from the chosen output unit (Ohm vs Siemens), readings come out wrong whenever the output unit has a prefix: for example, 2 mS native shown in kOhm should be 0.5 but is off by a factor of a million. Also, in edge-detection mode, the interpolated readings that are emitted appear to disturb the stored detection-window data, so later interpolations may use already-converted values. Both should give correct, independent readings.

The reciprocal conversion in the unit step turns the native value into SI by multiplying by GetInputSiFactor(), takes 1/x to get the SI value of the other quantity, and then multiplies by GetOutputSiFactor(). Expressing an SI value in a prefixed output unit needs a division by that factor, not a multiplication. With an output factor of 1 the two agree, which is probably why the comment's 2 mS to 500 Ohm example looked right; with kOhm (factor 1000) the current code gives 500,000 instead of 0.5. I'll switch to division and update the comment so it reads 1/(2×0.001)/1. A zero value still yields infinity, which is the documented behaviour and stays.

Separately, in the edge-detection paths the result of GetInterpolatedValueFromDetectionWindow is passed straight to ApplyResistanceUnit, which alters the scan in place, and then to InvokeDataReadEvent. The interpolation probably can return, or share data with, one of the scans still held in _detectionWindow (scan1/scan2, or lastTrueScan/lastScan), so converting it in place would corrupt the window and later interpolations. Cloning with CloneScan before conversion, in both the fixed-count path and the lastTrueScan path, isolates the emitted scan. I need to check that CloneScan deep-copies the channel values. Tests should pin the prefixed conversion (mS to kOhm, and kOhm to mS), zero giving infinity, and that window scans are unchanged after an interpolated scan is emitted.